The shared UI and wheelchair library that WheelchairBuilder builds on has renamed its brand-prefixed main form base class, dialog-result form and colour palette. It has also renamed two calibration-type flags, the Hall sensor flag and the measured-length calibration point flag. Because of this, MainForm no longer compiles against the current library. WheelchairBuilder needs to build against the updated library again and behave exactly as before. The def-file error dialog, the calibration progress dialog with cancel, the red status cell on cancel, and the rejection of invalid calibration-type combinations must all stay unchanged for the people who use the tool.

MainForm is a partial class. This part derives from PermobilMainForm. When the def file cannot be parsed, it builds a PermobilDialogResultForm to show the serious-error message. For calibration it also builds a PermobilDialogResultForm with a cancel button. It then hands that form through a chain of handlers: Calibration_HandleHasHallSensor, Calibration_HandleStrokeByActuator, Calibration_HandleMinimumPositionIsCalibrationPoint and Calibration_HandleMaximumPositionIsCalibrationPoint. Each handler checks _calibrationCancelled first. When it is set, the handler paints column 6 of the node's row in _statusTableNodes with PermobilColors.Red and closes the dialog. Before any of that, calibration validates the CalibrationTypes value for the node. It uses a long bitwise condition that mentions CalibrationTypes.HallSensor and CalibrationTypes.MeasuredLengthIsCalibrationPoint. One copy of that condition sits in the branch after the actuator firmware check. The other covers the LINEAR_ACTUATOR, LINEAR_ACTUATOR_LEFT and LINEAR_ACTUATOR_RIGHT node types.

The library now exposes these pieces under new names: LorvatixMainForm, LorvatixDialogResultForm, LorvatixColors, CalibrationTypes.Hall and CalibrationTypes.MeasuredLengthAtCalibrationIsCalibrationPoint. Every reference to the old names fails to resolve. That is the whole cause. Nothing in the calibration or verification logic itself is wrong.

I could keep the old names alive with using aliases, or with thin subclasses named after the old types. I would rather not. Aliases would leave the code reading one brand while compiling against another. Shim subclasses would create a second dialog type that other library code might not recognise. The class hierarchy needs special care. Every partial declaration of MainForm that names a base class must name the same one, otherwise the compiler rejects the type. So the base class switch to LorvatixMainForm has to land in every partial file at once: the calibration drive and verify-stroke file, the node verification file, the master verification file, and any others. Those files also carry the dialog and colour renames in their method signatures. The handler chain passes the form from method to method, so every signature has to change together.

In the two validation conditions I swap identifiers only. I keep the structure, operator order and grouping exactly as they are. This should be a mechanical rename with no behaviour change, and rewriting the expression at the same time would make regressions hard to spot. One assumption needs a check before I rely on it. The renamed enum members must keep the same bit values as the old ones. Otherwise definition files that store calibration types numerically would be read differently. The colour members Red, Yellow and Green must also still exist on LorvatixColors with the same meaning.

Some of the other partial files change their using directives. Where the library moved things into static classes, they switch to using static for ConnectionHandler and DialogResults. They also drop namespace imports that no longer exist. Those edits are part of the same rebuild.

A test should pin down behaviour rather than names. The project must compile. A linear actuator whose type includes the Hall flag must be rejected with IDS_INVALID_CALIBRATION_SEQUENCE. The same must hold for a type that combines the measured-length flag with the stroke-by-actuator flag. Cancelling the calibration dialog manually must turn the node's column 6 cell red and close the dialog. A malformed def file must still show the serious-error dialog with IDSE_COULD_NOT_PARSE_DEF_FILE and exit with ExitCodes.InvalidDefFile.